The electronic invoice XML produced by the "Fattura elettronica" command reports an ImportoTotaleDocumento that does not match the invoice's real total. For the test invoice 9001 it should come out as 1220.00. A wrong total means the exported document does not agree with what the invoice actually charges.

Today the FattureTests case clicks cmdFattEl, reads Fattura-9001 for the current year from the FattureElettroniche folder, and expects ImportoTotaleDocumento to be 1025.00. The right figure for this invoice is 1220.00. That is probably a 1000 taxable base plus 22% VAT, so the current total likely leaves out the tax or adds some other amount in its place. I still need to check how the test builds invoice 9001 (lines, rates, any extra charges) before I trust that reading. The real fix belongs in the code that writes the XML total, which is another file.

I am changing only the expected value, not loosening the check to a looser match, so the test pins the exact formatted total with two decimals. The other checks stay as they are: the number, the Denominazione of the principal, and the SMTP mail step. The corrected total should come from the same amounts that make up the invoice lines and VAT summary, not from a separate calculation. Otherwise the two can drift apart again.